The method that loads registry entries from a dictionary wraps its loop in a bare extra block that does nothing. The extra nesting makes the loop harder to read and review. Flatten it so the method reads straight through, with loading behaviour left exactly as it is.

Right now, after the early return, the method opens an anonymous block that holds `count = d.GetInteger("count", 0)` and the `for` loop. That block has no condition and gives `count` no scoping it needs, so it only adds indentation. Inside the loop, each index is formatted with `CultureInfo.InvariantCulture`. Entries with no sub-dictionary are skipped. Entries that `DefinitionRecord.FromDictionary` rejects add "registry entry " + i + ": " + err to `errors`. Every other entry goes to `Add`.

I'm removing the brace pair and moving the loop out one level. I'm not rewriting the loop as LINQ or pulling it into a helper, because the point is readability with no change in behaviour. The skip-versus-error distinction and the order of `Add` calls have to stay the same.

A quick test should cover a dictionary with a missing index, an invalid entry and a valid one. It should check that the error text is exact and that only the valid record is added. Other changes elsewhere probably need their own look.